Moving a goods item into or out of a total's list on a declaration (the bListInDT/bListOutDT actions) has no automated check. We want coverage of both moves. Putting an item into a total's list should add its weight and value to that total. Taking it back out should return it to the main goods list and bring the total back to zero. This guards list handling against regressions.

The list-in and list-out handlers (bListInTD_ItemClick and bListOutTD_ItemClick) work directly on the GTD. Going in, they mark the goody IsListGoodys, set its TotalGoodyID to the total, add it to ListGoodys, remove it from Goodys, and call CalcSumListGoodys for that total. Coming out, they reverse each step, but after adding the item back to Goodys they save TotalGoodyID, because the item is cleared before the recalculation. Nothing checks that these steps keep the total consistent. I want a test that repeats those document calls in the same order as the handlers. Driving the UI would be heavier, and I don't need to change any production code.

The test starts from an empty Goodys collection. It adds a total goody with zero values and a normal goody with g38 of 10 and g42 of 100, using the existing AddGoody helper. After the move in, I assert that Goodys holds only the total, that total.g38 is 10, and that total.g42.Count is 100. After the move out, I assert that Goodys is back to two, that ListGoodys is empty, and that total.g38 is zero again. That last check is the subtle case: CalcSumListGoodys has to reset the total when no list items point at it, not just leave the last sum in place. Keeping the saved ID step also confirms that the recalculation targets the right total after the link is cleared.